The recorder download test hardcodes its request to records 0, 1 and 2, and it only checks samples, ranges and special counts for the first two. When a fixture holds a different number of recorders, some are never downloaded, or the indexes point past the end. Plain records that come after the first two are never compared either. The test should download every recorder the fixture lists and check every plain (non-trip) record against the fixture. That way it shows up per-record bugs in multi-record downloads instead of passing on a fixed subset. The file should also be tidied.

Right now the recorder download test builds its `GetRecordersInfo` from `type.RecordersCount`, and it already asserts that this equals `file.Length`. The `GetRecordersData` request, though, is a literal `new ArrayList { 0, 1, 2 }`, and the per-record check loop runs `for (int i = 0; i < 2; i++)`. So the list step covers every recorder in the fixture, but the data step and the sample comparison assume a fixture of three records, two of them plain. Any fixture of a different size either asks for records that don't exist or leaves some untested.

That matters now because downloading several records in a row is where the bugs live. Elsewhere the per-record load creates a fresh device for each selected record, so a packet cached from the previous record isn't reused. The string reader builds a new request packet on every pass and caps the characters it reads from a reply. A test that only ever fetches a fixed handful of records, and compares two of them, can't show that these hold for longer fixtures.

I'll build the data request from `Enumerable.Range(0, file.Length)`, passed to the `ArrayList` constructor as an array. The elements stay boxed ints, the same as the literal list, so `GetRecordersData` sees the same kind of input it does today. For the loop, I could filter the fixture for records without a "trip" key and check each one. But `records[i]`, `trips[i]` and `file[i]` are all indexed in parallel. The simplest form that keeps them aligned is to walk from index 0 and stop at `file.Length` or at the first record that has a "trip" entry. This probably assumes the fixtures list plain records before trip records. I should confirm that in the JSON files, because a plain record placed after a trip record would go unchecked. The serial-number assertion already covers every record, trip or not, so the loop only needs to handle the plain ones, which are the ones with "ranges" and "samples".

On the edges: if a fixture is all trip records, the loop body never runs and only the serial and trip-count checks apply. If it is all plain records, every one gets compared. The Express branch still reads `PO` from `infos[0]` and `file[0]["strings"]`, so that part still relies on the first record having strings.

While I'm in the file, I'll add `using System.Collections.Generic` and replace the fully qualified `System.Collections.Generic.Dictionary<string, object>` casts with `Dictionary<string, object>` throughout: the calibration, trip, strings, ranges, printer and timezone lookups. The `Hex` helper has one caller, `ReadReply`, so I'll call `BitConverter.ToString` there directly and delete the helper. I'll also drop the extra message arguments on the two `Execute` assertions, the "list" label and the joined `Status` text, so they read like the other assertions in the file.

What the test must pin down is that one `GetRecordersData` run over all of the fixture's recorders succeeds. The serial numbers must match across the info packets, the fixture and the converted trips. Each plain record's Fahrenheit samples, special-sample count and high/low temperatures must match its own fixture entry, not a neighbour's. A stale packet or a reused device would show up as a mismatch on the second or later record, which is exactly what the fixed count of two could hide.